In the manufacturer/payee model's save logic, every string parameter in both the UPDATE and INSERT commands states its column length as a bare number such as 80, 30, 12, 25, 100 or 11. The class already has a size constant per column, MANUFACTURER_SIZE among them, so each length lives in two places. A column resize can update the constant and miss the parameter, leaving the two to drift apart without warning. Each parameter's length should come from its column's single definition, with no change in what is sent to the database today.

Right now the save method builds an UPDATE by adding a SET clause for each property that differs from its stored counterpart, such as Manf against _manf_Address1's siblings and Pay_To against _pay_To. Each of those branches calls SqlHelper.AddWithValue with SqlDbType.VarChar and a hard-coded length. The INSERT path adds the same twenty-one parameters again, the seventeen string ones also with literals. So each string column's length appears in the update branch and in the insert block, and separately in the class's size constant. The comment above the Manufacturer parameter says this outright: 80 matches MANUFACTURER_SIZE, and a size change has to be made in both places.

The cause is plain duplication. The literals were probably copied from the schema when the method was written. Nothing ties them to the constants, so a later resize of, say, Account_No could update the constant and the validation that depends on it while the parameter still declares 25. Depending on how SqlHelper handles the declared size, that drift would probably truncate values or reject them. Either way it would fail quietly.

I'm going to pass the column's size constant directly as the length argument in every string parameter, in both the UPDATE branches and the INSERT block. I could build a lookup table keyed by parameter name, or a helper that derives name, type and size together. But the constants already exist and read clearly at the call site, and the same edit is going into sibling models in this namespace, the FirstName/LastName and FileName/Categories ones among them. Keeping to one pattern across those classes matters more than a cleverer abstraction in this one. The numeric parameters, Terms_Days, Disc_Perc, Ytd_Purch_Grs and Ytd_Purch_Net, go through the untyped AddWithValue overload and carry no length, so they stay as they are.

The main risk is a mismatch I don't notice. Before swapping, I have to confirm that each constant holds the value its literal has today. That means 80 for Manufacturer and Pay_To, 30 for the address, city/state and contact columns, 12 for the two phone columns and Extra, 25 for Account_No, 100 for both email columns, and 11 for Extra2. If any constant differs, this stops being a pure refactor and quietly changes the declared parameter size. I'd rather find that now than ship it. Extra and Extra2 are easy to mix up because their lengths differ by one. Each constant also needs to be an int the overload accepts.

Beyond this file, the same replacement applies in the other model classes that use the literal-length style, and the remaining files still need a look for missed literals. The comment above the Manufacturer parameter describes the old literal approach, so I should check whether it still reads correctly once the parameters use the constants. The audit-column comment after the INSERT parameters is unaffected.

A test should build the command for both an update and an insert and assert that each VarChar parameter's Size equals the corresponding constant. It should also check that the update path adds only the changed columns, as before. A round-trip save of a record with values at exactly the column length, and one just over it, would pin down that the behaviour at the boundary stays the same.